The Steward Hub ribbon button in the main window does nothing when clicked. It should open the Steward Hub window, and a second click should bring the open window forward instead of opening another. The window should also close after a sign-in whose licence does not include the Steward Hub.

Right now OpenStewardHub and RefreshStewardHubButtonVisibility in the main user control are empty, so the button and the sign-in refresh have nothing to call. I'll keep one StewardHubForm in a field. I build a new one only when the field is null or IsDisposed, because closing the window disposes it. I pass this and BrivitroDesktopController.Container so the form resolves its services from the program's container. I show it with FindForm() as owner rather than with ShowDialog, so the main window stays usable and the hub stays tied to it. Then I call Activate every time, which brings an existing window to the front.

For the refresh, when Functionalities.HasFunctionality reports no StewardHub, I close the form if one exists. The null-conditional call covers the case where none was ever opened. This method only closes the window and never opens one.

The test should build the form with a mocked IMetaselvaTixtorUserControl on the real container and run LoadHubAsync against an unreachable repository. It should then assert that the failure matches the SQL Server pattern. To do this, CommandsFileTests needs to make its repository helpers and constants internal.